The serial-port baud rate is misspelled "Boudrate" in the MIFARE test form. It appears as the nBoudrate input box, created from a name=value list and read back by that key when opening the port, and as the nBoudrate parameter of the OpenComm import. Users see the misspelled field, and the typo is confusing to anyone reading or extending the code. It should read "Baudrate" everywhere, and opening the port must behave exactly as it does now.

In the MainForm constructor, the input boxes are built from the boxes array of "name=value" strings. Each string is split on '=' and presumably becomes a control keyed by that name. The API_OpenComm entry in the calls table then looks up Controls["nBoudrate"] by that same string and parses its text as an int for OpenComm. The misspelling exists in two string literals in this file and in the parameter name of the OpenComm extern. The string literals are the risky part. If I fix the array entry but not the lookup, Controls["nBoudrate"] no longer finds the control, and opening the port breaks when that call runs. I rename both literals together and keep the lookup key identical to the array entry.

The extern parameter rename is cosmetic. The DllImport binds by EntryPoint "API_OpenComm", so the native interface is unaffected. Callers here pass the argument positionally, but any named-argument use elsewhere would still need a look. The neighbouring API_SetBandrate has a similar-looking misspelling. That name comes from the EntryPoint of the native library, so I leave it alone. A check should confirm that the form shows nBaudrate=9600 and that the OpenComm call still reads and parses that box.